The networking bridge class that talks to the native client kernel produces compiler warnings about an unused local variable: the result of the kernel initialisation call is stored in both startup branches and never read. A few other spots also split a declaration from its immediate assignment, or copy a value into a temporary only to return it. This clutters the build output and makes the code harder to scan. I would like these spots tidied so the warnings go away and the code reads more directly, with no change in runtime behaviour.

In the startup path, both branches (the one reading the key from `PlayerPrefs` and the one reading `args[2]` from the command line) allocate an unmanaged string with `mallocIntptrByStr`, call `InitClientKernel`, store the result in a local `isOk`, then free the buffer with `Marshal.FreeHGlobal`. Nothing reads `isOk`, so the compiler flags it. I'll keep the call and the free exactly as they are and just stop assigning the result. The native call still happens and the buffer is still freed right after it returns, so nothing about the startup order changes. Whether that result ought to be acted on is a separate question I'm not taking up here; this pass only removes the dead local.

The other spots are purely stylistic. `GetUserInfoByChairID` marshals a `TagUserData` into a local and returns it on the next line, so I'll return the `Marshal.PtrToStructure` cast directly. In the message handler's `isLockReConn` branch, `nsCMD` is declared and then assigned a new `ServerSendCMD` on the following line. Likewise, `Mask` is declared and then set to a new `CMD_C_ChooseMask`. In both cases I'll fold the declaration and the `new` into one statement. These are structs filled field by field afterwards, so initialising them in one line gives the same values. The following field writes (`nsCMD.cm`, `Mask.cbChooseMask`, `Mask.wChooseUser`) and the copy into `data` stay untouched.

I'm not going further than these warning and readability spots, such as restructuring the duplicated allocate/call/free sequence in the two branches, because that would widen the change beyond what's asked. No other file needs to change. There's no behaviour to test beyond confirming that the warnings disappear on a build. A quick manual run should confirm that startup still initialises the kernel, that user info by chair still resolves, and that the choose-mask packet is still sent with the same fields.